The "don't show this message again" option in popup messages doesn't work reliably. When a user ticks the box and dismisses a message, the same message comes back after the app restarts, as if the choice had never been saved. Also, the box is supposed to start ticked by default, but it appears unticked when the popup opens. A hidden message should stay hidden across restarts until its text changes. The box should open in the state the caller asks for. Without both, users get nagged by messages they have already dismissed.

The popup saves the user's "not again" choice under a settings key built as "NotAgain_" plus the message's GetHashCode(). IsMessageHiddenByUser reads that key and the save method writes it. The settings store keeps values in a file across process restarts, so the saved value itself survives. The key does not. On modern .NET, string.GetHashCode is randomized per process, so the same text gives a different number after a restart. The lookup then misses, GetOrSetDefault stores false under a fresh key, and the message shows again.

I'll add a small private hash that depends only on the characters of the string. It is FNV-1a over the chars, computed in unchecked int arithmetic, and both the read and the write will call it. The comments already say the two methods must share one key scheme, so I change them together. The existing comment also says edited or translated text yields a new key, and that remains true. One side effect: keys saved under the old scheme will never match again. Since they were effectively per-process already, nothing real is lost, though old "NotAgain_" entries will probably linger in the file.

The checkbox problem is separate. The code sets _CheckBoxHide.Selected, which is the view's selection state, not its checked state. So HideMessageDefault, which defaults to true, never ticks the box. That should be Checked, and I'll fix the doc comment wording to say "checked". I'll also drop the two using directives that look unused here. I still need to confirm the build doesn't depend on them.

For tests, the hash should be pinned to a known value for a fixed string, so the key scheme can't drift silently. The empty string should return the FNV offset basis. A hidden message should still read as hidden after the settings are reloaded from the file.